Collisions in the 2D physics solver produce wrong rotational responses. When a rotating body hits another, the computed contact velocity does not match how the bodies actually move at the contact point. Bodies then spin the wrong way after the hit, or gain spin instead of losing it, and friction makes this worse rather than damping it. Off-center impacts should produce believable spin, and energy should not appear from nowhere. This matters for any game that relies on stable stacking, bouncing, or sliding with rotation.

The resolver builds a relative velocity at the contact point from each body's linear velocity plus the rotational term, computed as FpVector2.Cross of the angular velocity and the separation from the center to the contact. For BodyB it adds that term. For BodyA it currently subtracts it, inside the bracket that is then subtracted from B's velocity. The velocity of a point on a rigid body is v + ω × r regardless of which body it is, so A's contact velocity is wrong whenever A is spinning. That corrupts the normal component the impulse magnitude is based on, and the tangent used for friction probably inherits the same error.

The angular updates have the sign inverted as well. Linear velocity changes correctly: A receives -InverseMass * impulse and B receives +InverseMass * impulse, because the normal points from A toward B. The angular change should follow the same sign as the linear one. Each body's angular velocity should change by its InverseInertia times the cross of its own separation with the impulse that body actually receives. Right now A gets the positive torque and B gets the negative one, which is backwards. The friction block repeats the same inversion with frictionalImpulse.

My fix is to make all three places agree with one convention, rather than flipping only one. In the relative velocity, A's term becomes the sum. In both the normal and friction sections, A's angular update takes the negated term and B's takes the positive one. I could flip the sign convention of the cross-product helper instead, but that would quietly change other callers. Keeping the signs explicit next to the linear updates makes the symmetry easy to read.

A test should cover these cases. Hit a non-rotating box off-center and check that it starts spinning in the physically expected direction. Collide two spinning bodies and check that total kinetic energy does not rise when restitution is at most one. Drop a box flat with no spin and check that it stays at zero angular velocity. A body with zero InverseInertia, meaning static, must keep its angular velocity unchanged.